The tax discrepancy check in `Taxes` and the tax-type update in `setTaxTypeID` remember their repost and post flags in class-wide static fields each time they run. The value from one call stays behind after it returns and can leak into later work or collide with another call running at the same time. Each call should act only on the flags it was given, so that results depend on the caller's request and not on an earlier one.

Right now `Taxes` copies `pRePost` into the static `mRePost` before doing anything else. It then reads `mRePost` back when it builds the SELECT on SdTransactions, to decide whether to add " AND Pastel_ExportID IS NULL". `setTaxTypeID` does the same with `pIsPost` and `mIsPost`. Because the fields are static, whatever the last caller set stays there after the call ends. If two exports or checks run at once, one can overwrite the other's flag between the assignment and the query. The parameter already holds exactly the value wanted, so the detour through shared state adds risk and gives nothing back.

The fix is to drop the two assignments and have the query read `pRePost` directly. I could instead guard the fields with a lock or reset them on exit. That keeps hidden state around for no reason and still leaves other methods able to read a stale value. I still need to check whether anything else in the class reads `mRePost` or `mIsPost`, since it may rely on the value a caller set. If a reader exists, it should take the flag as a parameter. If nothing does, the fields are probably dead and can be deleted. `setTaxTypeID` keeps its `pIsPost` parameter either way, and its UPDATE statement does not change.

A test should call `Taxes` with `pRePost` true and then false. The false call should only report transactions where `Pastel_ExportID IS NULL`, and the true call should include already-exported ones. The second result must not depend on the first call.